Saving an exercise parameter is not all-or-nothing. If it uses a brand-new exercise and a later step fails, the new exercise stays in the database while everything else is rolled back. Saving also fails when the training module appointment has no calendar resource. And once the exercise is gone, a pending changed exercise can still be stored on a later save. Saves should be atomic, tolerate a missing calendar resource, and never store an exercise that no longer applies.

In the save path, a pending `_changedExercise` is already saved on `_SaveDatabase`, the transaction. A new exercise (`UsedExerciseObj.IsSaved == false`) is instead saved on `base.Database`, and the comment admits it is not rolled back when a later step fails. That leaves an orphan exercise. I'm not adding a compensating delete. I'm saving it on `_SaveDatabase` like the changed exercise, so one rollback undoes everything, and I'm rewriting the comment to match. The cache clear on `ExerciseParameterLstObj` still runs before the save. The sub-group copy condition reads `_Tma.CalendarResourceObj.CalendarResourceType` without checking for null, so an appointment with no calendar resource throws. I'm adding a null guard so such an appointment just skips the copy to `ChildTrainingModuleAppointmentLstObj`, like any non-sub-group resource.

In the later block, `ExerciseName` and `ExerciseDescription` are copied from `UsedExerciseObj` so they can still be read after the exercise is gone. `_changedExercise` is left set there, so a later save would probably try to save it again. I'm clearing it to null at that point. Whether anything else reads `_changedExercise` after that block still needs a look. Tests should check three things. A failure after a new exercise is saved leaves no exercise row. Saving with a null `CalendarResourceObj` succeeds without copying to child appointments. A save after that block does not save the old changed exercise.